The gameworld code looks up game-data IDs through bare numbers. The environment entity uses template 721504, and the human-player count is written to status value 524288. Nobody reading the code can tell what these numbers mean, and mistakes are easy to make. The lookups should go through named identifiers so the code explains itself and stays consistent with the game data.

Right now the environment entity is built by instantiating EntityDefinitions[721504] and registering the result as an EntityTemplate. Later, the count of distinct human players goes into status value 524288 through SetModifiedValue. The Debug.Info log line next to that call is the only hint of what the number is. Other parts of the gameworld code do the same thing with current round, activities, awareness states, agent status values and throw styles. So I am moving all of them to one central table of named IDs, and this file uses its entries for the gameworld template and the HumanPlayers status value.

I am choosing named constants over local private fields so every file draws from one source, and a renumbered game-data entry only needs to change in one place. Behaviour should not change at all. The named values must equal 721504 and 524288 exactly. A test that loads the environment entity and checks the human-player status value after setting the count would lock that in.